The null-coalescing helper `Nz` and the check `NonZero` take parameters named `a`, `b` and `A`. Those names say nothing about what each argument does, so anyone reading a call, reading IntelliSense or the XML docs has to open the body to learn which argument is the value being checked and which is the fallback. I want these parameters to have descriptive names, with the documentation updated to match, so the methods explain themselves at the call site. How both methods behave must not change.

`Nz(object a, object b, bool trim = true)` returns `a` when it is neither null nor `DBNull`. Otherwise it falls through branches that pick a fallback derived from `b`: a `DateTime` or 1900-01-01, a parsed double or 0, a parsed bool or false, or plain `b`. After that it optionally trims. `NonZero(object A)` returns false for null, `DBNull` or whitespace strings, and otherwise compares the parsed double against zero. In both methods the single-letter names hide the roles. In `Nz` the first argument is the value being tested and the second is the default, so I'm renaming them `value` and `defaultValue`. I'm renaming `A` in `NonZero` to `value` for consistency. The `<param>` tags have to follow, or the XML docs will warn about parameters that don't exist.

This is a rename and nothing else. I'm not restructuring the branches or changing the signatures, because callers probably depend on the exact fallback values. I'm also leaving `valore` and `rVal` as they are, since they are locals and invisible to callers. While reading `Nz` I notice that the typed branches test `value` after it is already known to be null or `DBNull`. That deserves its own look, but it is outside a naming change.

C# lets callers pass arguments by name. Any call written as `Nz(a: ..., b: ...)` or `NonZero(A: ...)` will stop compiling, so I still need to search the project for named-argument uses of these methods. Positional calls are unaffected. Reflection or late-bound callers that look up parameter names would also be affected, and that needs checking too. A test should confirm that `Nz` returns the same results as before for a non-null value, for null with a numeric default, and for `DBNull` with a string default. It should also confirm that `NonZero` still returns false for null, `DBNull`, empty strings and zero, and true for non-zero numerics.